Page models and the 4D experience model each decide separately which colliders answer touches for a button group, and they disagree. The 4D version also matches the group name on objects above the model. Both should behave the same, matching only within the model.

Today `PageModelControl.ModelButtonColliderController` and `FourDExperienceControl.ModelButtonColliderController` hold the same loop. It walks every collider, inactive ones included, and climbs its ancestors looking for a transform named `buttonGroup`. An empty name enables every collider. The two copies differ in where the climb stops. The page version stops at `PageModel.transform.parent`. The 4D version climbs until null, so a scene object above the model that happens to carry the group name turns on every collider. I'll move the loop into `ModelControl`, next to the helpers that already toggle a model's renderers and particles. It will take the model and the group and stop at the model's parent. The model root itself can still match, and a parentless model simply ends at null.

Each caller keeps only its guard, `IsActive` plus a non-null `PageModel` on one side and a non-null 4D model on the other. A test should pin down three things. An empty group enables all colliders. Only colliders under the named part stay on. An ancestor outside the model with the group's name no longer enables anything.